The D00 spin answer now carries the visible rows (the kinds on each reel, row by row) rather than reel stops. The shared result code can only evaluate stops. Without a way to evaluate the server's rows directly, the machine cannot rank and pay a spin from what it actually shows.

Today the shared logic builds resultTable from stops and then calls UpdateResultRank(betLineCount), which evaluates the bet lines. The D00 answer no longer sends stops. Its outcome carries a matrix of rows, so there is nothing to convert into stops. Mapping rows back to stops through the reel strips would be fragile, and pointless when the kinds are already given. So I want a second overload next to the stops version. It fills a fresh int[RowCount, ReelCount] with resultTable[row, reel] = kinds[reel] and then reuses UpdateResultRank unchanged.

The server's lists may be shorter or longer than the grid. I bound each write by row < RowCount, reel < ReelCount and reel < kinds.Count. Extra rows are skipped and missing cells stay 0. The D00 receive handler then has to pass outcome.matrix to this overload and probably check the other fields. A test should spin D00 with known stops, compare the shown kinds with the server's rows, and confirm that the money paid matches the client's own count.